Inventory groups made of a rim and a tire never get the tire-size suffix, such as "(Width/ProfileRSize)", in their label. Players can't see wheel dimensions at a glance. Grouped wheels should show this suffix again, as the single-tire entry shows its dimensions.

Where the group item is built, the suffix is added only when the group has exactly two items and the first item's SpecialGroup equals SpecialGroup.Tire. The suffix then takes Width and Profile from the second item and Size from the first. Size is a rim property, so in a working wheel group the first entry is probably the rim and the second the tire. Checking for Tire on index 0 means the condition probably never matches real wheel groups, which is why the suffix is missing. The fix is to test index 0 for SpecialGroup.Rim. That keeps the existing index layout, so I don't need to reorder how the string is built. The nearby comments also have to say "rim" for the first part, or they will contradict the code.

This assumes groups always place the rim first. I can't rule out a tire-first group without checking how groups are assembled. The count-equals-two guard still protects both index reads. The comment above the block says the suffix "also appends the ET". The expression I can see only builds Width/Profile R Size, so the ET part still needs a look. A test should use a two-item group with the rim first and expect the suffix with the right values. A group with a tire first, or a group with another count, should get no suffix.